The shared browsing view model base gives derived views no way to change how a taskbar menu button opens its popup. The command flips IsSubmenuOpen directly, inside a lambda. Views also cannot record themselves as the "last view" that the host reopens next time. Plug-in views, such as the new face browsing views, need both: a popup-opening behaviour they can override, and a simple way to save themselves as the last view.

Right now ShowTaskbarPopupWindowCommand casts its parameter to MenuItem and sets IsSubmenuOpen = true in the ExecuteCallback. A subclass can only change that by overriding the entire command property. I want the callback to hand off to a protected virtual ShowTaskbarPopupWindow(MenuItem). The base behaviour stays the same, and derived views get a narrow hook. I pass the parameter with "as" and guard against null inside the method. CanExecuteCallback already requires a MenuItem, but an override, or a direct call from a subclass, could still pass null.

For the last-view feature, I add a protected SaveAsLastView. It checks whether the view implements ILastViewSupport and has a non-null LastView. It also checks that CompositionHelper.Default.Container exists. If both hold, it asks the container for an ILastViewContext with GetExportedValueOrDefault, so a missing export does not throw. Then it saves the name, the needed plugins and the configuration. When the view does not support it, the container is missing, or the host exports no context, the method does nothing. That matches "nothing is recorded where the view or the host has none." Putting this in the base class saves each plug-in from repeating the lookup. Tests should check three things: the command opens the submenu and an override is called; a view with no LastView saves nothing; and a view with a registered context saves its Name, NeededPlugins and Configuration.